The image rotator step builds its region child buffer once, on the first run, and only moves it on later runs. If the input image changes to a different image object, the step keeps using a child of the old image, which may already be freed. The step should follow the current input image, and its MIL cleanup should release that child correctly.

Right now `_imageRegion` is made with `Image.Child2d` only when it is null. On every later run it is reused and moved to the new `RegionRotated` coordinates. Nothing records which image it belongs to. When the step gets a different `Image` instance, the child still points into the previous parent. That parent may have been freed, or at least it is the wrong buffer. `MILFree` also never touches `_imageRegion`, so the child is not released with the other MIL resources.

I'll store the parent image next to the child. I'll rebuild the child whenever the current `Image` is not the same reference as that stored parent, using a reference check and not an equality check. Before rebuilding, I dispose the old child only if its parent `IsAllocated`, because freeing a parent already frees its children and disposing again would be wrong. `MILFree` needs the same guarded dispose, and then it clears both fields so the next run allocates fresh. Tests should cover three cases: switching input images between runs rebuilds the child, reusing the same image only moves it, and freeing the parent before `MILFree` runs without error.